The dimension selector breaks when it is reused. Loading it a second time for a dimension it has already shown fails, because the default hierarchy is recorded again. Switching to a tab whose tree came from the hierarchy combo does not find that tree. Hosts such as the new single-dimension member picker also cannot choose the hierarchy a dimension opens with before loading. I want repeated loads to work, each tab's tree found reliably, and hosts able to preset the opening hierarchy and name the display mode. The selector should also stop relying on the old resource helpers and on the tuple selector's label field.

When a dimension is opened, the control looks for an existing tab whose Tag matches "Dimension.Hierarchy". If it finds one, it fetches that tab's tree by the hierarchy name, and falls back to Controls[0] only when the hierarchy is empty. If no tab exists, it creates one and calls dictDefaultHierarchy.Add(sDimension, sHierarchy). The comment near the image list setup already says that dictDefaultHierarchy is not cleared between loads and that a later Add for the same dimension throws. That is the failure a second load of the same dimension runs into, and a host like frmMemberSelect, which loads the selector with one dimension, is likely to do exactly that.

The lookup by name has its own gap. Trees created from the hierarchy combo carry no Name, so Controls[sHierarchy] probably returns null for them, and the cast then yields a null tree that fails later. Each tab holds exactly one tree, so taking Controls[0] is both simpler and correct for tabs created either way. I prefer that to naming every tree at creation. Names would have to stay in step with the combo path, and nothing needs a second control per tab.

For the dictionary I switch to indexer assignment, so a repeated load overwrites the entry instead of throwing. The same reasoning gives a public SetDefaultHierarchy that writes through the indexer. A host can call it before dFLoad to preselect a hierarchy, and it does not matter whether an entry already exists. One consequence is that a hierarchy picked in an earlier load still survives because nothing clears the dictionary, but it can now be replaced. The comment about Add throwing becomes stale and needs rewording. I also add a public DisplayData enum whose values (Hierarchy 0, Members 1, Metadata 2) match the OptionLeavesOnly integer that dFLoad takes, so callers can name the mode rather than pass a bare number.

A few dependencies move at the same time. The arrow image comes from Properties.Resources.ArrowRight instead of dFResources.ArrowRight(). It has to stay the second image, because StateImageIndex 0 and 1 rely on that order. The find button is scaled through Helpers.ControlScaler.ScaleControl. The default property is handed to frmTupleSelector through SetPropertySelect rather than by writing lblDefault.Text. Those three members have to exist on their owners, and I still need to check that the tuple selector's method shows the value the way the label did.

A test should load the same dimension twice without an exception. It should preset a hierarchy with SetDefaultHierarchy, both before and after a load, and confirm the combo opens on it. It should switch to a tab whose tree was built from the hierarchy combo and get a non-null tree. It should also cover the empty-hierarchy tab. Finally, the tree images should still show the arrow at state index 1.